Some local names in the Excel client code are misleading or redundant. The variable holding the headless-mode setting is called `gui`, and there is a throwaway variable for the single remaining workbook. Rename and inline these for readability, with no change in behaviour.

In ProcessUIPrefs the value of the "adfdi.headless.mode" setting (default "disabled") goes into a local called `gui`. That name suggests a GUI toggle when the value actually decides headless mode. It is compared case-insensitively against "enabled" to set ClientInfo.Instance.Headless.Enabled. I'll rename it to `headlessMode` and leave the comparison and the default exactly as they are. In the books.Length == 1 branch, `aWorkbook` only forwards books[0] to FindAdfdiWorkbook, so I'll pass books[0] directly.

This is part of a wider naming cleanup. Shutdown's parameter becomes lastRuntimeWorkbook, since it only matters for Runtime/Tester modes. `err` becomes `title` where it holds a title. LoggedIn becomes LoggedInSession because it returns a session. A cell-range local is inlined too. No logic changes anywhere, so existing tests should pass unchanged. A test could check that "ENABLED" still turns headless mode on and that a missing setting leaves it off.